If the volume slider moves again just after the volume has eased to the previous value, while the test sound is in its closing pause, the new value is not applied: the display shows it, but the real volume stays at the old one. Every slider change should be eased to and kept.

Right now `AudioTestSequence` starts only on the first change, when `isAudioTestOn` is false. Later changes just overwrite `itsTargetPosition`. Once the sequence has caught up with the target and entered its closing pause, it probably no longer reads the target. A slide in that window updates `itsAudioVolumeDisplay`, but the volume never moves, so the sequence can end on the stale value. The cure is to restart the sequence on every change. I stop it by name and start it again, and I keep the `isAudioTestOn` guard around `PlayAudio(0.25f)` so the fade-in still happens only once. I also set `itsTargetPosition` before the restart. `StartCoroutine` runs synchronously up to the first yield, so the new run must already see the new target. The string-based stop works because the sequence is started by that same string.

I still need to check the start of `AudioTestSequence`. Anything it does on entry will now repeat on each change. The test should slide to 1000, wait 0.1, then slide to 500. It should then confirm that the display reads 50 and that after a further 0.3 seconds the volume sits in the expected range, so the late change is kept.